The side menu can show the wrong row, or crash while drawing a row, once the menu items change after the adapter is created. The adapter reads each row from the list it was given at construction, not from the items it is currently bound to, so the two can fall out of step in order or length. Separately, the fragment keeps listening to the view model's property changes after its view is destroyed, so stale handlers pile up and try to redraw a view that is gone. Rows should always follow the bound items, and the subscription should last only as long as the view.

In MenuAdapter.GetView, the base adapter inflates the row for a given position. The code then looks up the MenuViewItem in _itemsSource at that same position. _itemsSource is the list passed to the constructor, which is vm.HomeScreenMenuItems at the moment OnCreateView ran. The base MvxAdapter's own items may be replaced later through binding. If that happens, _itemsSource no longer matches the positions the base is rendering. The result is a mismatched highlight or an index that is out of range. The fix is to take the row from GetRawItem(position), which reads the base adapter's current items. That way the row always matches what base.GetView just built. I would rather not keep _itemsSource in sync by hand, since that means watching for collection swaps and repeats what the base class already tracks. The field can stay, because the constructor still receives the list. I will reword the class summary and the comment in OnCreateView so they no longer claim the adapter reads from that list. One edge case stays: an entry that is not a MenuViewItem leaves item null, and the ShowAsHighlated check then throws. The comment should keep saying so.

The second problem is lifetime. OnCreateView subscribes PropertyChanged on the view model, and nothing ever unsubscribes it. Each time the view is recreated, another handler is added, and old ones keep pointing at views that are gone. I will add an OnDestroyView override that removes the handler from currentVM and then calls base. This works because OnCreateView stores the view model in currentVM before subscribing, so the same instance is detached.

Tests should check two things. After the bound items change, each row's highlight matches the item at that position. After the view is destroyed and created again, a single property change runs the handler exactly once.